In MoveStopShoot, the local variable holding the aim angle is named rOffset, which suggests a rotation offset. It is actually the absolute angle of the direction vector. The name should say what the value is, so the shooting code is easier to read and maintain.

The shooting code computes the direction's angle about z with Mathf.Atan2(direction.y, direction.x) converted to degrees. The comment above it says so: pointing straight up gives 90. The result goes into a variable called rOffset, which is then passed to Quaternion.Euler to build bulletRotation. The name suggests an offset applied to some other rotation. That is misleading, because the real offset in this block is the scatter rotation multiplied in afterwards when scatterShots is set, drawn from Random.Range(-scatterAngle, scatterAngle).

I rename the variable to angle, which matches the comment, and leave the computation and the scatter handling untouched. The variable is local to this block and is used only to build bulletRotation, so the rename should not reach outside it. I should still check whether rOffset is used anywhere later in the same scope before finishing. Behavior does not change, so no new test is needed. Existing checks that bullets fire along direction, with scatter applied on top, should keep passing.